In the hue slider script (the class SliderChangeHUe), the field that holds the Slider component is called `sliderValue`. That reads as if it were the slider's numeric value, and the script also has a public float named `value`. Lines like `value = sliderValue.value` are easy to misread, and anyone maintaining the accessory colour sliders can mix up the component with its number. The component reference should get a name that plainly says it is the slider itself. The slider's behaviour, and anything set in the Inspector, should stay exactly as it is.

The class keeps a private field `sliderValue` of type `Slider`. It is filled with `GetComponent<Slider>()` in `Start`, `disable` and `activar`. `Start` sets its `maxValue` to 360. `setValue` copies its `value` into the public float `value` and pushes that to the accessory material as `_HueShift`. `disable` walks the slider's child transforms. `activar` resets the value to 0 and turns on children 0 to 2, plus the first child of children 1 and 2. The only issue is naming: `sliderValue.value` reads like "the value's value", and it sits right beside the separate public `value` field.

I'll rename the field to `slider`. I'm not touching the public `value`, `changeBrigthness` or `accesorioName`. They are public, so Unity serializes them, and renaming them would drop values already set in the Inspector. The field I'm renaming is private and not serialized, so the rename loses no scene data. I could also fix the class name's odd casing or the misspellings, but a class rename has to match the script file and may break scene references. I'll leave those for a separate, deliberate change.

The rename has to reach every use: the declaration, the assignments in `Start`, `disable` and `activar`, the read in `setValue`, the `gameObject` access in `disable`, and the five `transform.GetChild` calls in `activar`. Because the field is private, no other class can reference it, and the compiler will catch any use I miss. The name `slider` is the same as the `Slider` type except for case, which C# allows without conflict. I'm not changing the repeated `GetComponent` calls or the `FindObjectOfType` lookups, so the behaviour is unchanged.

A test, if any, should only confirm that nothing changed: after `Start`, the slider's max is 360. After `activar`, its value is 0 and the listed children are active. `setValue` still writes the slider's current value into `_HueShift`. Beyond that, a clean compile is the main check.